The cost estimate export rows in the domain services are out of step with the shared web-services contract. The code still refers to the old calculation-mode and resource-type names (UseQuantities, UseNumberAndRate, Subcontractor), while the rest of the domain layer now uses the shared definitions. The code should agree with those shared definitions so that it builds. Production, Number and Subcontract values must still be filled in or left empty for the same modes and resource types as before. If they are not, exported rows will show wrong or missing values.

Three row builders in this service turn a cost estimate line into an export row: the plain cost estimate row, the group resource row and the nested cost estimate row under a group. Each one fills Production only when costEstimateCalculationMode is UseQuantities. It fills Number when the mode is UseQuantities or UseNumberAndRate, and null otherwise. Each splits the total by type through GetTypeTotal, with ResourceType.Subcontractor feeding the Subcontract column. Every per-type figure and the total are scaled by scheduleToCostEstimateQuantityRatio. The file imports the UnitOfWork namespace, which is probably where it has been getting those enum names from.

The problem is the names, not the logic. The other domain services are moving to the WebServices.Shared namespace, and the calculation mode and resource type enums used from there have different member names. The mode that drives production is called Production. The number-and-rate mode is called Time. The subcontract resource type is Subcontract rather than Subcontractor. While this file still uses the old names, it no longer matches its neighbours.

I could keep the UnitOfWork import alongside the new one, or add using aliases, and leave the member names alone. That would leave two definitions of the same concepts side by side, and bare type names could become ambiguous. It would also keep this file on a vocabulary the rest of the layer is dropping. The cleaner route is to import WebServices.Shared in place of UnitOfWork and rename the members. I still need to check that nothing else in this file depends on UnitOfWork before I drop that import. The Enums import stays as it is, and I have to make sure CostEstimateCalculationMode and ResourceType resolve to one type each and are not duplicated.

The key point is keeping the meaning through the rename. UseQuantities maps to Production and UseNumberAndRate maps to Time. So Production is still emitted only in the production mode, and Number in the production and time modes. Any other mode still gives null for both, just as before. The rename has to be applied the same way in all three builders. If one builder is missed or a condition is flipped, the group resource rows and the plain rows would disagree, and that is easy to overlook. The ratio scaling and the Labour, Material, Plant and Other columns do not change.

Other services need the same import. I can see at least one place nearby where a filter compares ResourceType against a member whose name changes as well. Its explanatory comment still talks about leaving out Time results, so that comment needs a second look to confirm it still describes what the filter does. Wherever the old member names appear in the rest of the project, they have to be updated together with this file, or the build will stay broken.

A test should build a cost estimate line with known Production and Number values and run it through each row builder under every calculation mode. It should assert that Production is set only in the production mode, Number only in the production and time modes, and both are null otherwise. A second case should give the line a subcontract resource and check that its total appears in the Subcontract column, scaled by the quantity ratio, and not in Other. Checking the group resource row next to the plain row would catch any builder that falls out of step.